The slip-printing routine on the Issueorder2 form, which fills the Excel sheet with company details, slip lines, areas and material quantities, refers to the shared module as `components`. Inside the form that name probably resolves to the form's own designer container instead, so references such as `components.con`, `components.cAREA` and `components.CompanyNam` do not reach the shared connections, area value or company details. The routine should use the application's shared `components` module everywhere, so the slip prints with the right company header and footer, correct line areas and working database queries.

The print routine builds the Excel sheet from several queries. It writes `components.CompanyNam` and `components.CompanyAddress1` into the header, reads issueorder and contractor rows over `components.con`, and opens `components.con1`, `components.con2` and `components.con3` for the nested line-detail, material-setting and requirement queries. It multiplies quantities by `components.cAREA` after `calculateArea`, and it puts `components.CompanyNam` in the signature row. Every one of these goes through the bare identifier `components`.

The trouble is the name itself. A WinForms form usually carries a designer field called `components` for its container. Inside Issueorder2 that member probably takes precedence over the module of the same name, so `components.con` is looked up on the container and not on the shared module. The compiler then rejects these members, or they bind to the wrong thing. This matters more now that Issueorder2 is gaining its own Load handler and a derived Issueorder form. The form has to build and run on its own.

I plan to qualify every reference with the root namespace, as `TORVAVIK.components`. I considered two other routes. One is to drop the prefix and rely on the module members being in scope, the way the new Load code uses `con` bare. That would work for `con`, but for `cAREA`, `con1`/`con2`/`con3` and the company fields I cannot be sure nothing on the form or its base shadows them, and the code would stop saying where the values come from. The other is renaming the designer field, but it is regenerated by the designer, so that fix would not last. Qualifying with the namespace is explicit, it touches only this routine, and it keeps the meaning the code always intended.

Nothing about the control flow should change. The one-open-reader-per-connection rule stays as it is. `dar2` keeps `con` busy, `con1` is opened and closed around each outer row, and `con2` is opened per printed line and closed again in the `Finally`, with its close-and-reopen before the sum query. `con3` opens and closes once per loop pass in the requirements loop. The four issued/credited material lookups in the two layouts also move to the qualified `con`. I will update the comments that mention `components.con` and `components.cAREA` so they match the new names. One thing to check is that `calculateArea`, called unqualified, writes to the same module-level `cAREA` that the routine then reads. Otherwise the area cells and `coss1`/`sqft` totals would use a stale value. I also need to check the rest of the form and the derived Issueorder class for any remaining bare `components.` uses that hit the same shadowing.

The edge cases are the ones the routine already handles. It has the RadioButton6 and RadioButton7 query variants, and the Piece fallback in the area calculation. The qualified names must be used in both branches of each, which they are, because the commands are built after the branch picks the SQL text.

For tests, the project should first build with the form in place. Printing a known slip should then put the company name in cell (1,1) and the address in (2,1), and the footer should read "For " followed by the company name. Each line's area cell should equal quantity times the module's `cAREA`, shown with the unit suffix `mq`. Printing twice in a row should not throw from opening an already-open `con1`, `con2` or `con3`, which confirms the shared connections are closed on every path.